Stepping forward to the next record in the customer item screen, keyed by company, customer and item, almost never moves. After the first row it reports that no record was found, because it only accepts a following row whose item equals the current one. Next should go to the following item of the same company and customer and load that item, so users can page through a customer's items one after another.

In move_next, both branches read ahead with pr_default.readNext, on cursor 5 (T00FX7) or cursor 6 (T00FX8). They set RcdFound162 only when the status is not 101 and the fetched company, customer and item all equal the current A25CMEmpCod, A511CRCliCod and A2815CRCLDIte. A row that comes after the current one usually differs in item, so the three-way match nearly always fails, and the doc comment even says most calls end with no record found. That makes next useless. The fix is to drop the item from the comparison and compare only company and customer. When that matches, I copy the fetched T00FX7_A2815CRCLDIte[0] or T00FX8_A2815CRCLDIte[0] into A2815CRCLDIte before setting RcdFound162 = 1, so the caller loads the new item and not the old key. I keep the 101 status check and the company and customer comparison, so reaching the end of the cursor or the last item of that customer still leaves RcdFound162 unset.

I am not touching the cursor definitions. Whether they actually order by item and start just after the current key still needs a look, because the new logic trusts them to do that. Move_previous and the other navigation paths probably have the same three-key test and may need matching work. I also reword the summary comment. A test should check three cases: a customer with several items steps in order, the last item reports not found, and next never jumps to another customer.